The gameplay tests leave three behaviours of the game unchecked. Nothing confirms that the level list is laid out as designed: enemy counts that grow over the first area, separate enemy kinds per area, the right bosses at the end of each area, and the police, tramp and tutorial events in their levels. Nothing confirms that a note fired at an enemy actually travels and damages it. And nothing confirms that the tramp event wakes, comes up and walks through its animator states. Each of these needs a test. The frame-stepping helper those tests rely on is also private to one test class today, and should be usable by every gameplay test.

Today `GamePlayTests` has a private static `RunWithContacts` that steps the engine in 0.02-second frames and calls `Contacts.Deliver()` after each one. That is how the real host runs. A plain `EngineHost.Run` never delivers trigger contacts, so anything that depends on colliders meeting, or probably on animator state-machine callbacks, never happens under it. The new tests all need that delivery, so I am moving the helper up to the abstract `GamePlayTest` base as a protected static, next to `SetField` and `Health`. That way any derived test class gets it, and there is one copy rather than a second private one. I am updating its comment to say it delivers the physics' and the animators' messages. The body stays the same.

The first test checks the level data and needs no scene. I build every level's waves from `Scenes.LevelWaves` over `GameSetting.NUMBER_OF_LEVELS`. Enemy count is the sum of `EnemiesInWaveCount`, and Event waves count as zero so that events don't inflate it. Enemy kinds are grouped by area, 15 levels each, using distinct prefab names. The assertions are these. For l from 1 to 13, level l+1 has at least as many enemies as level l, which deliberately leaves level 0, the tutorial, out. Areas 0 and 1 share no kinds. Area 1 has exactly five kinds besides "Magician". The last wave of `END_LEVEL_CIRCUS` is Magician with type Boss, and the last wave of `END_LEVEL_CEMETERY` is Dracula. `END_LEVEL_CITY` contains an Event wave whose prefab carries `PoliceEvent`. Level 4 contains an Event wave with `GameEventTrampController`. The first wave of level 0 is a `TutorialEnemy`. The check is "non-decreasing" rather than "strictly increasing", because the design only promises that counts don't go down.

The second test plays a single Bunny wave and puts a finger one unit to the bunny's left at the same height. It then runs two seconds with contacts and expects the bunny's health to drop. It passes only if the note is spawned, moves across the field, and its trigger contact reaches the enemy. Two seconds should be plenty for one unit.

The third test plays a one-bunny wave with the "TrampEvent" event and finds the `EnemyTrampAI`. It runs half-second chunks while `trampState` is at or before `ComingUp`, capped at 40 iterations so a stuck state machine fails rather than hangs. After that I assert the state has reached at least `Walking` and the local x scale is 0.65 to two decimals. Then one `ProjectileHitEnemy(1)` hit must leave health at 10. That shows the tramp became a normal damageable enemy once he reached the stage. Using `>=` on the enum tolerates his having moved past Walking by the time the loop exits.

Delivering animator messages every frame has a side effect on scene setup. The thunder bolt's prefab in `Scenes` now needs a real `Animator` with `SMBDeactivateOnExit` and a matching clip registered in `Clips`. Then, when its state exits, it deactivates the way the game expects, instead of lingering or erroring once animators are ticked through contacts. I still need to check that nothing else built in `Scenes` relies on a state-machine behaviour that has no clip.

The existing tests that already call `RunWithContacts` should keep compiling unchanged against the inherited version. Those are the ones that used the private copy.